Parts of this file carry needless noise that makes it harder to read and review. Several methods store a result in a temporary only to return it on the next line, some expressions cast values to the type they already have, and one local variable in the weighted slot-picking routine has a cryptic name that hides its purpose. I want these spots tidied so the intent is obvious at a glance, without changing any behaviour: string output, character lookup, random values, settings parsing, dice results, slot ranking and table cells should all work exactly as they do now.

The file has several small spots where the code says more than it needs to. `ToString()` puts the result of `ToString( '\n' )` into `text` and returns it. `CharValue` does the same with `Array.IndexOf` over `SAFECHARS`. The random-fraction method does it with `rand.Next( 1000 ) / 1000f`, and the dice fallback builds `new int[1]` into `rs` just to return it. In each case I can return the expression directly. The result and its type stay the same, and nothing else uses those temporaries.

There are also casts to what look like the value's own type. The settings parser casts the result of `NLString.Between` to `string`. The column indexer setter casts `value` to `string` before passing it to `SetColumn`. The row serializer casts `Cells[ col ]` to `string`. If `Between` returns a string, the indexer's value is a string, and `Cells` holds strings, each of these casts is a no-op. Dropping them only helps if the compiler agrees, so I still need to check the declarations of `Between` and `Cells`. If any of them turns out to be `object`, the cast is doing real work and has to stay.

The cast in the weighted ranking loop needs the most care. The score is computed as `NLRandom.Rand( 100 ) * (int)_factors[ i ]`. If `_factors` is an int array, the `(int)` does nothing and can go. If it is float or double, removing it changes the weights from truncated whole numbers to fractional ones, and the ranking changes with them. I have to confirm the element type before treating this as cosmetic. I expect it is int, but I will not assume it.

In the same method I want to rename `te1`. It holds how many entries to take: the smaller of `results.Count` and `Count`, as the comment says, and it is passed to `sorts.GetRange( 0 , … )`. A name like `takes` says that directly. It is a local, so both of its uses change together and nothing outside the method is affected. I am leaving the comparison itself alone, so the "never take more than there are slots" rule is unchanged.

Since no behaviour should move, tests should pin down what already holds. `ToString()` should still equal `ToString('\n')`. `CharValue` should still return -1 for a character not in `SAFECHARS`. The settings parser should still read the bracketed key=value text. The ranking routine should still return at most `results.Count` indices, ordered by weighted score. Row output should still turn a missing or empty cell into an empty string and replace tabs inside cells.